An article number longer than 49 bytes is copied in full into its fixed-size field in the catalogue and bill nodes, running past the field into the memory beside it. Long numbers should be cut to 49 bytes the same way in the catalogue and on the bill, so that an item entered with such a number is still found and billed.

The copy loops in Module1 that fill a new or appended article node, and the ones that fill a bill node, copy the number byte by byte until they hit the terminator. The article loops do the same for the description. The number field is read from offset 0 and the description starts at 50, so a long number runs into the description and other fields. The bill node has count at 52, so its number field likewise overflows. I am capping each copy loop at 49 bytes and always writing a terminator at byte 49, or at 99 for the description. That matches what text_kopieren probably already does, and the comment there should say 49 bytes.

The cut has to be identical in both lists. Otherwise a 60-digit number cut in the catalogue no longer matches the number on the bill, and the lookup fails. The test enters a 60-digit article and then bills it. It should pin down that no dialog appears and that r_art1 shows the 49-digit cut number.